The question record's field for the question's own text is called `axq`, an unclear name that shows up wherever questions are imported, exported, shown or checked. It is hard to read and easy to confuse with the saved-file tag. I'd like the field to have a name that says what it holds, used the same way everywhere. Behaviour must not change: existing saved lists and exports should still load, and the study screens should look and act exactly as they do now.

In this module the delimited export writes each question by taking `list(count).axq` and its answer, escaping the wrapping token, and wrapping both around a separator. The dirty-string variant builds everything in memory first. The importer fills `tempQuestion.axq` from the first split field, and after loading it puts `list(1).axq` into `StudyForm.txtQuestion`. The field's name gives no hint of its meaning. So I am renaming it to `questionText` at every use. I am not adding an alias or wrapper property, because that would leave two names for the same value. The structure's declaration probably lives elsewhere, and it has to change in the same step. The XML loaders and `frmStudy` (its fill-in-the-blank check, its feedback messages, its question display) all use the field and get the same edit. While I'm in `frmQuickStart` I'll also tidy two `With` blocks to target `StudyForm` directly.

VB is case-insensitive, so any `axq` spelling that is missed stops the build rather than failing quietly. One thing needs care. The XML importers match on the element name `"axQ"`. That is the on-disk format, not the field, so the string literal stays as it is and old files keep loading. The saved-file writers probably emit that same tag too, and they need a look so the tag is kept. A test should round-trip a list through export and import and also load an existing XML list. It should confirm that the question text, answers and counts come back unchanged.